ToolButton holds several single-use temporary variables. One of them, worldCamWorldToScreen2, has a confusing name. Another, tbr1, is followed by stray blank lines. They make the positioning and restocking code harder to read. Tidy these spots so the intent is clear, without changing any behaviour.

In the UI camera branch, the button's position goes through WorldToViewportPoint and is then converted straight back with ViewportToWorldPoint. The intermediate result is stored in worldCamWorldToScreen2, which is used only on the next line. Its name suggests a screen conversion, but the value is a viewport point. In the restocking view setup, tbr1 exists only so Initialize can be called on the ToolButtonRestocking component, and blank lines sit around it. I'll inline both: nest the viewport round trip inside the toolPosition assignment, and chain Initialize onto GetComponent. The alternative is to rename the variables, but they add nothing beyond a single use, so inlining reads better. Related files such as TrajectoryPrediction and ToolStatus get the same cleanup.

Behaviour must not change. The expressions are evaluated in the same order. toolPosition is still compared against the right edge ray's x. If GetComponent returns null, a NullReferenceException is still thrown at Initialize, just as before. A quick check is that tool popups still position correctly and the restocking view still initializes with toolInfo.